Tapping a service row in the services expandable list selects nothing. The bound SelectedItems list is only held by the view, and nothing adds to it or removes from it when a row is tapped. Tapping a child row should toggle it in the bound selection list. Other expandable lists that allow selection should get the same behaviour.

Today the services list view declares its own SelectedItems property of type IList, with a doc comment saying clearing it clears the selection. Nothing writes to it, so selection is only a bound list sitting on one subclass. The adapter already has a SelectionEnabled flag but does nothing on taps beyond ItemClick. I am moving SelectedItems up to the base ExpandableRecyclerView so any expandable list can expose it. The adapter then records the view in OnAttachedToRecyclerView. In OnViewAttachedToWindow, when selection is enabled and the holder is a child holder, it sets the holder's Click to a command that toggles the item in that list and then runs ItemClick. Doing this per list subclass would duplicate the logic in each one.

Edge cases:
- If no list is attached, or SelectedItems is null, the toggle is skipped but ItemClick still runs.
- The command's CanExecute defers to ItemClick, and is true when there is none.
- Group rows keep their existing click handling.

The unused System.Collections using goes from the services view. Bindings that target SelectedItems probably still resolve through the base property, though that needs a check.

A test should pin down three things. Tapping a child adds it, and tapping it again removes it. With selection disabled, nothing is added. ItemClick still fires.